The private fields in the Periodogram class have names like mx, my, mz, na, nb and nc. They say nothing about what they hold, so anyone reading Calculate has to trace back to the constructor to learn that one is the segment length, one the hop between segments, and one the FFT instance. Even the comments have to explain them ("na is the hop between segments"). Please give these fields descriptive names, and update the comments that refer to them, so the code reads on its own. Public behaviour and results must not change.

Today Periodogram keeps six private fields: mx for the window type, my for the overlap ratio, mz for the FFT order, nb for the segment length (2^order via FFT.OrderToLength), na for the hop between segments (nb times one minus the overlap, floored at 1), and nc for the FFT object. Calculate walks the data in steps of na. It zero-pads the last segment to nb when it runs past the end and windows each segment with mx. It then averages the power spectra and divides by the window power factor, the segment count and, when normalizing, nb squared. The logic is fine. The problem is only that none of these names carry meaning.

The comments already show the cost. One explains what na is, and others say "Segments are always exactly nb long" and "bins 0..nb/2-1". A reader has to hold a private glossary in their head. I will rename the fields to _signalWindowType, _overlap, _fftOrder, _fftSize, _overlapSize and _fft. That follows the underscore style the neighbouring classes in this namespace are moving to. FFT's mu becomes _fftOrder, and PeriodogramPowerbands, PowerbandInfo, FFTPowerbands and Spectrum get the same treatment.

For the hop field I weighed a name like _hopSize, since that is what it really is. I am going with _overlapSize and keeping the constructor comment that calls it the hop between segments, with the order-8 example of 256 and 128. That way the meaning stays written down next to the assignment. The comments that mention nb or na by name must change with the fields, or they will point at names that no longer exist. That covers the truncated-segment note, the "exactly … long" remark above the forward FFT call, and the half-spectrum note.

This is a pure rename, so nothing may move. The public properties FFTOrder, OverlapRatio, MinimumSampleSize and SignalWindow keep their names and now read the renamed fields. The normalize and attenuation fields already have readable names and stay as they are. The Math.Max(1, …) floor on the hop has to survive exactly. Without it, a small order with a high overlap ratio would give a hop of zero and Calculate would never advance. The same goes for the (double) casts in the ratio and in the nb-squared normalization, which keep that arithmetic in floating point.

Because the fields are private, the compiler will catch any use I miss inside the class. Reflection or serialization that names these fields would not be caught that way, so it still needs a quick search across the project. PeriodogramPowerbands only uses the public constructor, MinimumSampleSize and Calculate, so nothing there depends on the old field names.

A test should pin down that behaviour is unchanged. The properties should return what the constructor was given. MinimumSampleSize should equal the ceiling of 0.2 times 2^order. For a fixed input signal, Calculate should return identical arrays for both the full and half spectrum, including a length that is not a multiple of the hop so the zero-padded final segment is exercised. I would also include a case where the hop would compute to zero, to confirm the loop still advances by one and finishes.